The XML doc comments in the WK helpers are written in Portuguese, so IntelliSense tooltips are hard for English-reading contributors. They should be in English. Summaries that only repeat the member's name should go, and the list-cloning one should make clear that items are shared.

In CollectionHelper each member carries a Portuguese summary, and the class carries "Funções de listas.", which says no more than the name CollectionHelper. I am translating the member summaries rather than adding English beside them, because two languages in one tooltip is noise. The class summary goes, since a translation would still just repeat the type name. GetSynchronizedList should still say that ArrayList.Synchronized wraps the same list and does not copy it. For CloneGenericList I go slightly beyond translation and state that the new List<T> holds the same items, not copies of them. That is the edge case a caller is likely to misread. ContemGeneric keeps the meaning "at least one item in common", which is what Intersect(...).Any() computes.

The same pass runs through StringHelper, ExtendsDateTime, ClassificacaoHelper and the FPLancPS form, so the wording should stay consistent across them. Identifiers stay Portuguese, because renaming them would break callers. No behaviour changes, so there is nothing new to test beyond checking that the build still produces the XML docs.